The Airbrake notifier has a public, settable timeout that callers are not meant to tune, plus constructor argument guards we consider boilerplate. We want a slimmer class whose error-report post always uses a fixed 5000 ms timeout, with that value no longer part of its public surface.

Right now the Airbrake constructor throws ArgumentNullException when noticeUrl or httpServer is null, then sets a public Timeout property to 5000. Send serializes the notice to UTF-8 JSON and passes Timeout to _httpServer.PostData along with "application/json". Because Timeout has a public setter, any caller can change it, which makes the effective timeout unclear. I want the value fixed, so I'll make it a private constant in milliseconds and drop the property. That states the intent better than keeping a property with a private setter. Removing the property will break any caller that sets or reads Timeout, so I still need to search for those uses.

I'm also dropping the null guards. The cost is that a null is no longer caught at construction. A null httpServer will probably fail inside Send with a NullReferenceException. A null noticeUrl goes straight to PostData, and what happens then depends on that implementation. Any tests that expect ArgumentNullException from the constructor have to be removed. A test should pin down that PostData receives the notice URL, a timeout of 5000 and "application/json".